When a serial read times out, the abandoned read stays pending on the port's stream and takes the next byte that arrives. The board's acknowledge for the following command is swallowed, so that command fails too. After a timeout, the next command should receive its own response.

Today ReadAsyncWithTimeout starts serialPort.BaseStream.ReadAsync with only the caller's externalToken and races it against Task.Delay. When the delay wins, it throws TimeoutException and leaves the read running. Its own doc comment describes this as intended. In practice the orphaned read is still registered on the stream, so when the board answers the next command, that read consumes the acknowledge. The new read never sees it. The fix is to give the read its own token, created with CreateLinkedTokenSource so that externalToken still cancels it. I cancel that token on the timeout path before throwing. The `using` disposes the source when the method exits. The read token takes its linked source's token instead of externalToken, and the doc comment changes to match. The delay can keep using externalToken.

Whether the stream honours cancellation of an in-flight ReadAsync depends on the underlying SerialPort stream, so that still needs checking. The test should reproduce the sequence: the board goes silent, a command times out, then the board speaks again and the next PowerOffForWorkPiece succeeds.